The knowledge-base load and ingestion tests depend on progress details that are being dropped: a final percentage on the loader and a step-by-step progress callback on import. They need to keep checking real outcomes, and not break when status notifications arrive concurrently.

The load test subscribes to `loader.Changed` and appends `loader.Status` to a plain `List<KbStatus>` whenever it differs from the last entry. The handler probably runs on whatever thread raises the event. Once loading work is spread over background tasks, two notifications can overlap. The list is not thread-safe, and the read-compare-add sequence is not atomic. So I wrap that whole check-and-add in `lock (seen)`. That keeps the deduplication correct without changing what the test expects to see.

The test also asserts `loader.Progress.Percent` equals 100. Percentage reporting is going away, so I drop that assertion. The remaining checks still pin down a successful load: search results, rendered notes, the sqlite cache file, and the saved config paths. In the ingestion test, `ImportAsync` no longer takes a progress sink, so the `steps` list goes too. Other callers of those APIs probably still need a look.